The data-access layer for menus, buttons and role permissions has no test coverage. That covers menu groups, menu lists, buttons, the menu-to-button mapping, menu grants per role, the legacy nav-button table and the role-monitor settings. A regression in any of the role-filtered queries would quietly change what users see in the navigation, or which buttons they get. I want an integration test in the existing test class. It should build a small, isolated menu/button/grant setup and check that each lookup returns exactly the expected rows, for both an administrator and a non-admin user tied to a specific role.

The test class already has methods that smoke-test the DALs, calling GetAll on things like TKDHDetailDal and TKLogListDal and asserting the result is not null. Nothing in it checks the permission-related queries for real. Those queries filter on role ID and group ID, and some of them branch on the logged-in user. A not-null check cannot tell a correct filter from one that returns everything, so I need data I control and exact counts and values.

I plan one scenario-style test. It creates a menu group, two menus under it and two buttons. Then it maps buttons to menus through QuameNex_MenuButtonsDal.MenuAddButton. MenuAddButton gets passed string IDs, and it returns a number I can assert on. Calling it first with both buttons and then with only the second one probably replaces the mapping and does not append to it. I will check that through GetButtonsByMenuId, which should return only the second button's name after the second call. That is the part most likely to break without anyone noticing.

For grants I use a fixed negative role ID, -1406. It should never match a real role, so counts like GetCountBy and single-row assertions stay exact even when the database holds other data. I grant only menu 2 with button 1. Every role-filtered lookup should then return exactly one row: GetAllBy(role), GetByRole, GetCountByRole, GetMenuListByRole (both the int overload and the string overload), GetListBy, GetButtonsByRole and GrantDal.GetListBy. The unrestricted GetAllBy() should just contain the new group. Asserting a zero count for a group ID of "-1" covers the negative case. The names I insert use a "J14" prefix so they are easy to find. I use Assert.Single wherever I can, because it checks both the count and the value.

GetListByGroupID and GetListByMenuID behave differently depending on LoginUtil._user.IsAdmin and LoginUtil.roleID. Those are static, so I save them, set an admin user to expect both menus and both buttons, then switch to a non-admin with the test role to expect only the granted menu and button. A finally block restores the old values. Without that, other tests in the same run could inherit a fake user. Setting static state like this means the tests should not run in parallel with others that read LoginUtil. That still needs a look against the test collection setup.

The legacy ButtonDal/Sys_NavButtons pair has no DAL method for the link table that I know of, so I insert the row with the class's Exec helper and a parameterised sb value, using -1406 as the nav ID. Then I check that GetButtonsBy(-1406) returns that button. SysRolesMonitorDal gets a simple insert plus a GetWhere with an anonymous RoleID filter, and I confirm IsMonitor comes back as 1.

What the test pins down: the replace behaviour of the menu-button mapping, the exact role and group filtering of every grant query, the admin versus non-admin branch in the two LoginUtil-aware methods, and round-trips for nav buttons and role-monitor rows. No production code needs to change. The test relies on the existing Exec helper, and it assumes the database is rebuilt or isolated between runs. If it is not, repeated runs would pile up extra grant rows for role -1406 and break the Single assertions. I should check how the fixture resets data.